In the attack damage code, the local that sums the target's IncDefense bonuses from active effects is called `np`, which says nothing about what it holds. Give it a descriptive name so the protection calculation is easier to read and maintain. Behaviour must not change.

Right now the damage roll reads the target's Protection attribute as an int. It then walks Target.ActiveEffects and, for each effect that has SkillAttributeId.IncDefense, adds that value divided by 100f into a float called `np`. If the sum is positive, protection is scaled by (1 + np) and cast back to int, and "pbonus" is logged. The logic is fine; the name `np` is the only problem, because a reader has to trace the loop to learn it is a fractional protection bonus.

I'll rename it to `protectionBonus`. That fits the existing `protection` variable and the comment about the def bonus. It is a local in one method, so only its declaration, the accumulation, the `> 0` check and the multiplication need to change. Nothing outside the method refers to it. I'm leaving the Debug.Log text and the int truncation as they are, so computed damage stays identical. An existing test of damage under an IncDefense effect, if there is one, should still pass without edits.